The journal setup screen has several loose ends. When the page fails validation, the journal run is not scheduled, yet the caller is still told the inputs were valid and no error appears. The check that every setup record has formulas fails whenever there are fewer than two records, so a lone, fully filled-in record is rejected. Deleting an event handler swallows any exception after rolling back, so the user never learns why it failed. The screen also does not remember which tree node was originally selected when journal details are shown. Each failure should be reported clearly, and the node should be remembered.

In the run-scheduling path, `ValidatePageControls()` gates `ScheduleAndRun`, but `valid` starts as true and nothing sets it false on the failing branch. So `p_AreInputsValid` reports true even though nothing ran. The existing comment says exactly that. I'll add an else branch that sets `valid` to false and appends an error `Result` with `ResultCodesApplet.FAILOperation`. For the message I'll reuse the existing localized string `ManageJournalSetupApplet_CreateJournalRunNullComponent` instead of adding a new resource. That wording may not fit a validation failure perfectly, and a dedicated string could come later.

The formula-completeness check tests `collJournalSetup.Count > 1`. That is an off-by-one: a single setup record with every formula filled in still fails. The intent is plainly "at least one record", so the condition becomes `> 0` and the comment is updated. An empty collection still fails because `retVal` stays false. A test should pin down three cases: one fully populated record passes, zero records fail, and a record with a missing formula still fails.

For node selection, I want the original node remembered whenever `ShowJournalInformationSwap` runs, in both places that call it. On the key-based path I have the unconverted `oNodeKey`. The full id comes from the `TreeSelectionState` fetched through `GetControlValue(m_TreeId)`, using `ActionNodeId`. That lookup uses an `as` cast with no null check, so it depends on the tree control returning that type; I need to confirm it always does. On the split-id path I already have `split[0]` and `strNodeId`. I'll store both under `_SVOriginalSelectedNodeId` and `_SVOriginalSelectedNodeFullId`. Those keys must exist as state keys, and their readers still need a look. On the first path the store happens before `_SVSelectedNodeId` is cleared, so the two don't interfere.

In `OnFormulaPopupClosed`, `strControl` starts as null instead of empty. That lets later code tell "never assigned" apart from an empty control name, and I need to check how it is consumed further down. Separately, in the event-handler delete, the bare `catch` becomes `catch(Exception e)`. It still rolls back, and it now adds an error `Result` carrying `e.Message`, so callers see the failure instead of an apparent success.